The test suite reaches into private members in more than one hand-rolled way. The radar panel tests carry their own reflection helper for invoking protected Control event methods such as OnMouseWheel, OnPaint and OnMouseDown. The API tests dig out the private _token field with an inline typeof(...).GetField(...) chain and then cast the result. This duplication is noisy and easy to get subtly wrong. Tests should read private state and call non-public members in one consistent, typed way, with no per-file reflection plumbing.

The radar panel test class currently defines a static Call(Control, string, EventArgs) that looks up the method on typeof(Control) with the Instance and NonPublic binding flags and invokes it. Every wheel, paint and mouse-down step routes through it. In the same file, RangeKm already uses radar.Get<double>("_rangeKm"), so a shared extension for reading fields probably exists. It is the established pattern. The API test, by contrast, spells out the whole GetField lookup inline, gets an object back, and needs a (string) cast before passing it to SetToken.

I want both files to use the shared helpers. In the radar tests I'll replace every Call(radar, ...) with radar.Call(...) and delete the local helper, which also lets the System.Reflection using go. In the API test, api.Get<string>("_token") returns a typed value, so the cast goes away. I still need to check that a Call extension sits next to Get and resolves protected members declared on base types. OnMouseWheel, OnPaint and OnMouseDown are declared on Control, and RadarPanel presumably overrides some of them. The lookup must either walk the hierarchy or land on the override. Invoking through a base-class MethodInfo still dispatches virtually, so the behaviour should match what the old helper did.

The tests themselves stay the same. The click at (60, 60) must still miss, the click at (214, 232) must still select CES501, and the token restore must still give 401 after logout. If all of these keep passing, the shared helper is invoking the same overrides with the same event arguments.